The Photon instantiation payload arrays have different names in different places: `myData`, `myStuff`, `ob` and `a`. The same concept reads differently from script to script, so the send side and the receive side are harder to match. Give them one consistent, descriptive name across the networked scripts, with no change in behaviour.

In VortexRotator, `CreateVortexRotator` builds an object array `myStuff` holding the float distance and the int exploder id, then passes it to `PhotonNetwork.Instantiate`. `OnEnable` reads the same payload back from `photonView.instantiationData` into a local called `myData` and casts slot 0 to float and slot 1 to int. The two names hide that they are the same array, which matters because the comment ties their order together. I'll name both locals `instantiationData`, after the Photon property they mirror. Renaming only a local avoids a helper or a shared constant and keeps the behaviour exactly the same.

The same mismatch turns up in the grenade, rotator, mine, player, dropship and pickup scripts. I'll rename those locals too, so that every writer and reader uses one name. Nothing changes at runtime, so no new test is needed beyond a compile. A spawn check that a vortex rotator gets its distance and exploder id on remote clients would confirm the payload order is intact.